In the security manager, the document list throws when two documents in one production share a name. Every such document should be listed. The form should also close its database connection when it is disposed, and the named mutex taken while loading productions should be released afterwards.

Three problems are in this form. When the list view is filled, each ListViewItem goes into a SortedList keyed by its DOS name. SortedList.Add throws on a duplicate key, so two documents with the same name break the whole listing. I keep the SortedList because it gives name ordering. On a collision I use the name plus the item's Tag, the document ID, as the key. That sorts the duplicate right after its namesake and leaves the displayed text unchanged. A third document of the same name would still collide only if its name plus ID matched an existing key, which is unlikely.

When the productions are loaded, mutex.WaitOne() is never followed by ReleaseMutex, so any other instance waiting on the mutex blocks. I release it after Fill. Dispose never closes _Odbc, so I close it there when it is not null, because a failed store can leave it null. The sibling trigger managers need the same three fixes. A test should list two same-named documents and check that both appear in name order.